When a run reaches its goal, the time played keeps counting through the roughly two seconds of the goal screen. A time-based tournament objective, such as collecting coins fastest, then gets a score about two seconds too high. The time played should stop at the moment the goal is reached, and that frozen value should be the one posted to the board. The goal screen should still show for its full duration before the run ends without a death.

Right now the update adds Time.deltaTime to TimePlayed every frame while the run is going, not ended and not paused. After the goal is reached it keeps doing this. It ends the run once TimePlayed passes goalReachedAt plus GOAL_SCREEN_TIME. So TimePlayed is used both as the score and as the clock for the goal screen. That is why the score runs on for the length of the goal screen.

I'll separate the two. TimePlayed only advances while IsObjectiveReached is false. A separate goalScreenTime, reset to zero when the goal is reached, gathers the delta time after that. When it hits GOAL_SCREEN_TIME, EndRun(false) fires as before. This replaces goalReachedAt, which has no other purpose. I could instead read the score from goalReachedAt and let TimePlayed keep running, but the score would then hang on whoever reads it. Stopping the counter makes TimePlayed itself right everywhere. Pausing still stops both clocks, because the check stays inside the !IsPaused branch. The class summary needs to say the count also stops at the goal.

A test should join a time-based tournament and reach the goal. It should check that the goal screen shows, the run then ends without a death, and the submitted score equals TimePlayed at the moment GoalReachedEvent fires. A time-limit tournament is worth a test too. Its run should end at the limit with TimePlayed within about a frame of the limit. Whatever enforces that limit probably lives elsewhere and should be checked.